The firewall service compares rule Direction values against bare literals, 1 for inbound and 2 for outbound, in several places. That makes the filtering logic hard to read and easy to get wrong. These checks should use the same named values as the rest of the service, with behavior unchanged.

In the two filtering loops of this file I read each rule's Direction with SafeGetInt, falling back to 1 when the property cannot be read. I then match In against 1 and Out against 2. The comment in the first loop explains the fallback: an unreadable rule counts as inbound, so it matches In and never matches Out. The logic is correct, but the bare numbers force a reader to remember what they mean, and the same literals appear across the other partial files of WindowsFirewallService.

I want DirIn and DirOut used everywhere, including the SafeGetInt fallback. I considered changing only the comparisons and leaving the fallback as a literal, but a literal 1 would then drift apart from DirIn. The change is meaning-preserving only if DirIn is 1 and DirOut is 2, so I need to confirm that where the constants are declared. Along the way the other partial files move Action to ActionBlock/ActionAllow and TCP to ProtoTcp. A test should check that a rule with an unreadable Direction still matches In and never matches Out.